The document details screen in the Android app no longer builds against the current shared components. The helper that builds the approval (CSDR) list is now ambiguous, the result and alert dialogs reject the argument names used to configure them, and the user-search fragment is opened with a document-context argument name it no longer has. Separately, the linked-documents list and its title are tied to the wrong linked-documents type. The screen should compile again and show the same dialogs, approval list and executor search as before, with linked documents appearing for the right type.

This screen calls into several shared pieces whose signatures have moved. When a document is loaded and `loadedDocument.IsCsdr` is true, it fetches the approval list through `DocumentsSynchronization.GetCsdrList` and passes it to `CsdrHelper.BuildCsdrList` under its bare name. The result and alert dialogs are built by calling `DecisionResultDialogFragment.Configure` with named arguments: `iconResId`, `dateTimeText`, `showWhiteCircle`, `button1Info` and `button2Info`. All three executor searches open `ProfileSearchFragment.NewInstance` with `docContext: DocumentContext`. None of those names resolve any more, so the file fails to compile.

The `CsdrHelper` problem is probably a name clash. The Droid side now seems to have something else called `CsdrHelper`, perhaps tied to the new group view that renders approval groups. The one I want is in `PhoneBook.Core.Utility`. I could add a using alias, as a neighbouring file does for `Logger`. There is only one call site here, though, so writing `PhoneBook.Core.Utility.CsdrHelper.BuildCsdrList` out in full is the smallest change and makes the intent obvious.

For `Configure` I have two choices: chase the new parameter names, or pass the arguments by position. The creation screen already made the same move. It now calls `Configure(iconId, GetCurrentDateTime(), true)`, drops the `size:` and `delay:` labels, and renames `dismissOnOverlayClick` to `cancelable`. Passing by position here too keeps the call sites consistent and stops them depending on names that are clearly still changing. The catch is that positional calls depend entirely on parameter order. Two of the calls start with `null, null`, and if the icon and date-text slots were ever swapped in the signature, those nulls would still compile and misbehave without any warning. I need to confirm the current order is still icon, date text, white-circle flag, first button, second button. In the "try again" case I pass only four arguments, so the second button has to default to nothing, just as it did when the named call left it out. The `SetTextAttrs` call in `GetResultDialog` still uses `colorId:` by name. I'm leaving it, but it's worth checking that the name still exists.

The search-fragment change is only a rename, from `docContext` to `documentContext`. I apply it at all three sites: the CSDR forwarding search, the project-resolution forwarding search, and the executor picker that seeds `lsearch` from `QrAuthReply`. I keep the argument named rather than positional because it follows optional parameters and `null, true/false`, so a label helps the reader.

The linked-documents condition is the one change that alters behaviour and isn't just a compile fix. Right now the branch that uses the `linked_documents` title and fills the list from `document.LinkedDocuments` runs when `linkedDocumentsType == LinkedDocumentsType.FromExternalOrg`. It should run for `ToNumber`. I still need to check what the remaining branches do with `FromExternalOrg`, so that external-organisation documents don't end up with no list at all.

For testing, I'd open a CSDR document and check that the approval list builds and its actions show up when `ShowDocActions` is set. I'd trigger a decision result and check the icon, the date and the white circle. I'd force the `WithoutSign` response and check that both buttons appear with the right handlers, then force a retryable failure and check that it shows only the "again" button. I'd open each executor search and confirm the document context reaches the fragment. Finally, I'd open linked documents through the `ToNumber` path and check the title and entries.